The Office connector stores each user's tokens in a file named after the user name. Names containing characters such as a backslash, slash or colon (for example "DOMAIN\user") do not yield one flat file name in the Tokens folder. Every user name should map to exactly one file there.

The method builds the Tokens directory under CommonApplicationData and makes sure it exists. It then creates "User_<name>.CBTokens", replacing each character from Path.GetInvalidPathChars() with "&#xNN;". That list covers characters that are illegal anywhere in a path. It does not include separators like '\' and '/', or characters such as ':', '*' and '?'. These pass through unchanged. A domain-qualified name then becomes a nested path that may not exist, or an invalid file name, so saving or loading tokens fails. The fix is to escape Path.GetInvalidFileNameChars() instead. That set is the right one for a single path segment, and on Windows it includes the separators.

The comment needs the same wording fix. Plain names stay exactly as before. Names that contain one of the newly escaped characters now map to a different file. Any tokens that were saved for them are probably not found again, and those users re-authenticate. A test should check two things. A name with '\', '/' or ':' gives a file directly inside the Tokens directory, with each such character written as "&#xNN;". An ordinary name gives the same file name it does today.